When a client session sends many packets faster than the peer reads them, the bytes that reach the server are wrong. Some data arrives twice, some never arrives, and sending can stall with data still queued. Every queued packet should reach the peer exactly once and in order, however the socket splits the writes, and the send queue should survive partial sends that end past its wrap point.

Right now the session's Send checks `0 < m_kSendQueue.Enqueue(packetsend)`. Enqueue returns the queued size after the add, so that check is always true. Every call then starts a socket send, even when one is already in flight, and the same front bytes can go out twice. In SendCallBack, Dequeue drops the bytes the socket wrote but does not start the next send, so leftover data waits until some later Send call happens to kick it. Enqueue also reads `_cur_size` after Monitor.Exit, which can race with a dequeue.

My plan is to start a send only when the queue was empty before this packet, which is when Enqueue returns exactly `packetsend._Size`. Dequeue will return the remaining size, still captured under the lock, and the callback will send again while anything is left. That keeps a single send chain and avoids an in-flight flag. In Dequeue, the wrap test `_readoffset + size >= _criticaloffset` is also wrong for partial sends: a part that only crosses the threshold would reset the read offset while tail bytes up to `_endoffset` are still unread, or while the writer has not wrapped yet. The test should require `_writeoffset_inverted` and compare against `_endoffset`.

For tests, the queue test should dequeue in parts of at most 20000 bytes, so that one part ends past the wrap threshold. A loopback test should use a small server receive buffer, queue 200 packets of 30000 bytes before reading, then read until all expected bytes arrive or a timeout passes, and check that the stream matches byte for byte.